The colour picker for a resource's scheduling list does not offer the configurable task and resource parameter zones that are set up as colour zones. When such a zone is defined, users cannot pick it to colour the rows, and if it were listed, its label after the ">" would probably not match the name given in the settings. The picker should offer exactly the task and resource zones whose type is colour, labelled with their configured names, so colouring by a custom parameter works as it does elsewhere.

When the form builds its list of colour sources, it loops over the task parameter zones. For each index it forms an `eCleSysRegistre_Taches` key from `L_CLE_TACHE_ZONE_1_TYPEDEZONE`, reads that value with `Get_Valeur_Registre` in `eChapitreSysRegistre.General`, passes it through `claDataZoneParametrable.GetTypeZone`, and keeps the zone only if the result is `eNumTypeZone.PERSO_COULEUR`. The label comes from the matching `L_CLE_TACHE_ZONE_1` key in the same place. The resource loop does the same with `Ressource_Type_zone_utilisateur1` and `Ressource_Nom_zone_utilisateur1`. The task loop reads under the sub-chapter `ZONES_TACHES` and the resource loop under `RESSOURCE`.

This is the cause. The task zone keys probably live under `eSousChapitreSysRegistre_General.L_SOUSCHAPITRE_TACHES_CONFIGURABLES`, and the resource user-zone keys under `SC_General_ZonesDefaut`. I still need to confirm this against the code that writes these settings. If the keys are stored there, reading them from the other sub-chapter returns something other than the configured type. The `PERSO_COULEUR` test then never matches, or matches by chance, and the configured colour zones never reach `_tab_source_Couleur_Tache`.

The fix is to read each pair of keys from the sub-chapter where it is stored, and to keep the type lookup and the name lookup in the same sub-chapter so the label matches the zone that passed the test. I could add a fallback that tries both sub-chapters, but that hides the mismatch and could pick up a stale value. The keys belong to one place, so I point both reads at it. The cast to `long` before `GetTypeZone` stays as it is. I leave the loop bounds, the index arithmetic (`i - 1`, `p - 1`) and the calls to `Combos_NewZone_Tache_Param` and `Combos_NewZone_Ressource_Param` untouched.

Some edge cases. A zone with no type configured has to come back as a value the cast and `GetTypeZone` accept, and the correct sub-chapter should behave the same as the old one here, but I still need to check. Any other screen that reads these same keys with the old sub-chapter names probably has the same fault and should be checked. I won't change other screens blindly from here.

For tests, the picker is set up the way `frmOrdonnancerRessource` opens it: `RessourcePrincipale`, `liste_Champs`, `Show`, then `Formulaire_Configurer`. The test should check that active colour calculation methods are offered and inactive ones are not, that the resource code source is present, and that `Code_Couleur` and `Code_Champ` give back what was configured. Building the form also runs these registry reads, so the test confirms they complete on a freshly initialised planning. A further case worth adding is to set a task or resource zone type to colour in the right sub-chapter and assert that its labelled entry appears.